When SNMP settings are written to devices and the user agrees to also apply the read community to the current project, the project is updated too early and too broadly. Every node in the list gets its project read community changed, even nodes not chosen for this write, and this happens before any device is written. The project should change only for nodes that were part of the run and whose device write actually succeeded, so project and devices stay consistent.

Right now, after the user confirms the writes, the handler asks "Would you like to apply the SNMP read community on current project as well?". On Yes it loops over every entry in List.Nodes and sets OriginalNode.SnmpReadCommunity to the entry's ReadCommunity, before queueing anything. That has two faults: it touches nodes outside the selection, and a device that later fails or times out still ends up with a new community in the project. The fix is to keep the answer and act on it per node, in the success callback that already sets "SNMP configuration written." before calling ProceedWithNextNodeCommand.

I will store the answer in a field, m_applyToProject, rather than a local, because the callbacks run long after the handler returns. Reusing a field for the whole run is fine since Apply, Add and Remove report themselves unavailable while the queue is busy, so a second run can't overwrite it midway. On success the callback copies item.ReadCommunity to node.SnmpReadCommunity; the failure path copies nothing. I need to check that this node object is the one whose SnmpReadCommunity is the project value, as the old loop wrote through OriginalNode. A test should show that answering Yes updates only nodes that were queued and whose write succeeded, leaving failed and unselected nodes alone, and that answering No changes no project values.